Wishing for items by name only works with the type's internal name. Asking for what the game actually displays, like "scrolls of teleportation", gives nothing, which makes wishes and test setup awkward. Separately, taking off an equipped item through the equipment screen does not reliably go through the creature's unequip rules. A cursed ring should stay on, and the player should be told why.

GenerateNamedItems joins the remaining words after count, BUC and enchantment into a name and passes it only to Dungeon.ItemTypeNamed, so a label-style name finds no type and the stack comes back empty. I will keep ItemTypeNamed as the first lookup so existing specs behave as before. Only when it returns null will I search Dungeon.instance.itemTypes for a type whose Label(true, false, false) or Label(true, true, false) equals the name. These are the two forms the doc comment calls singular and plural. The match is exact and takes the first type found. The n > 0 check still comes first, so a count of 0 or less gives nothing and an unknown name still yields an empty array.

In DoAction, "Unwield" already maps to "Unequip". But for an equipped item, "Unequip" probably never reaches Creature.Unequip, which I expect is where the curse refusal and its message live. I will send "Unequip" on an equipped item straight to c.Unequip(this), right after the owner check and before the "Drop" branch. Drop already calls DoAction("Unequip"), so it also picks up the refusal and fails for a cursed item. The equipment-set handler in Player should pass true for negative feedback so the refusal is shown. A test should put a cursed ring on, try to remove it through the equip screen, and check that it stays equipped with its BUC now known. It should also check that the "can't take off ... it is cursed!" text appears and that Drop returns false.